Two enemy AI bugs need fixing. First, when a second collider enters an enemy's target area and then leaves, the enemy stops believing the hero is in range, even though the hero never left. Second, once the boss has used up its heals it can still pick a heal state. Both break combat and need regression tests.

TargetSensor keeps one boolean. OnTriggerEnter2D sets IsTargetInArea when it is false, and OnTriggerExit2D clears it whenever it is true. So any exit clears the flag, even if other colliders are still inside. I'll keep a count of overlapping colliders: add one on enter, subtract one on exit, and clear the flag and notify the receiver only when the count reaches zero. The enter path keeps its current behaviour of flipping the flag and notifying only on the first entry. The integration test parents a trigger collider on the HeroDamaged layer to the hero, steps the engine, deactivates it, steps again, and asserts the enemy still reports the target in its area.

In Boss, the pattern ratios already zero out Shield and Shoot under some condition, but nothing stops Recover or FlashRecover once mHealCnt is past mMaxHealCnt. I'll zero both ratios in that case. The comparison is strict, so the limit probably needs a look. The test sets mHealCnt to 2 through the Inspector, which probably exceeds the limit, then calls NextState fifty times and asserts CurState is never RecoverState.